The card-game AI code uses unclear names for the suit that shares the trump's colour. In the play-alone decision, the trump-calling logic and the suit-naming loop it is called type1, and in the card-counting code it is ntype. Both names hide what the value means, and the comments around them have to explain it each time. That makes the bower scoring, where the same-colour suit's 11 counts with the trump cards, hard to follow and easy to get wrong. Please give this value one descriptive name everywhere it appears, with no change to how the AI plays.

Today the AI works out the suit of the trump's colour in several places. PlayAloneDecide starts from GameManager.instance.propositial_trump, increments twice and wraps back to 1 whenever the value passes 4. It does the same again for each candidate suit i when it looks for another suit to go alone in. The branch that runs when propositial_trumpdecide is set and choiceCount is below 5 repeats this, and so does the loop that picks namedSuit. All of them store the result in a variable called type1. The card-counting code near the end computes the same relationship from game_trump by adding 2 and subtracting 4 on overflow, and it stores that in ntype. Every one of these values is the suit whose 11 is scored along with the trump cards, and ntype is the suit treated as holding 5 cards instead of 6.

The problem is only one of naming. Neither type1 nor ntype says what the value is, so most of the places that compute it carry a comment explaining that it is "two steps after the proposed trump" or "the suit of trump's colour". With two different names for one idea, it is not obvious that the scoring conditions and the card-count adjustment rely on the same relationship. I plan to rename every occurrence to sameColorSuit and reword the nearby comments so they refer to the new name. The arithmetic and the comparisons stay exactly as they are. The tutorial code does the same two-step wrap in a variable called temp, and it gets the same name so the concept reads the same across the project.

I considered merging the two computations, the double increment with wrap and the plus-two-minus-four, into one shared helper, since the code plainly repeats itself. I am keeping this to a rename. Both forms map 1 to 3, 2 to 4, 3 to 1 and 4 to 2, so they already agree. Restructuring the decision methods at the same time would mix a behaviour-neutral cleanup with changes that need their own review. A consistent name also makes a later consolidation easy to spot.

The main hazard with a C# rename is scoping. A local cannot share a name with a local in an enclosing scope. The type1 declarations already coexisted as siblings: one at method scope in PlayAloneDecide, reassigned inside its loop, and two in separate branches of the calling method. A uniform rename keeps that arrangement valid. The ntype site is different, because it picks up a name it never had before. I need to confirm that no enclosing block in that method already declares sameColorSuit, or the build will fail. I also need to keep the reassignments inside PlayAloneDecide's candidate loop as plain assignments rather than new declarations, because the outer variable already exists at method scope.

I also want to check every comment that mentions type1 or ntype so that none keeps the old name. Some comments need rewrapping after the longer identifier. Other files may refer to these concepts in their own comments and are worth a quick search. I will leave the existing line-number reference in a comment alone, since fixing it is outside this rename.

A test should pin down the mapping from each trump value 1 through 4 to its same-colour suit, and it should check that both computation styles agree. It should also check that PlayAloneDecide, the trump-calling decision and the count adjustment give the same results as before for a few fixed hands. Good hands to use are ones holding the same-colour 11, non-trump 14s and a trump chain.